User-defined report expressions that take arguments should get their bound values as a mapping from parameter name to cell value, because the context that evaluates the expression body stores its parameters in that form. Today the routine that binds arguments hands back a different container, which does not fit that context. Calls to parameterized expressions should keep working as before: arguments bind to declared parameters by name, wrong argument counts are still reported, and expressions without parameters still get no bindings.

SaveAsXml parses the argument text of a call into myArgs. When the ProxyOptions has declared parameters (Adapter not null and non-empty), it creates a fresh container, throws ErrMissingArgs or ErrTooMuchArgs if the argument count is off, and fills the container. With no declared parameters it returns null. The caller in the include branch passes that result straight into the expression context it builds for the body, together with the current depth from MessageList.MinValue. The result is typed as JsonConverter, which is probably a loosely typed hash. The context's parameter field, BuffPosition, is a Dictionary<string, TOneCellValue>, and its constructor takes that type, so the JsonConverter result no longer fits.

I'll change SaveAsXml's return type, the local myHash and its construction to Dictionary<string, TOneCellValue>, and make pRows at the call site match. I won't convert at the call site or loosen the context's type. A typed dictionary keyed by name is what lookups in the expression body need, and a conversion step would only add a copy. The null result for expressions without parameters stays, and the context's documentation already treats null as "none". The count checks stay as they are.

I still need to look at the loop that fills myHash. If it adds entries with Add, a parameter name declared twice would now throw. If it uses the indexer, the later binding would win. I need to confirm which behaviour matches the old container, and check that whatever reads BuffPosition by name uses a matching key comparison, since Dictionary is case-sensitive by default. A test should cover a parameterized expression evaluating with its bound values, too few and too many arguments raising their errors, a parameterless call with blank arguments getting null, and a self-calling expression still stopping at ExpressionRecursionLimit.